In the catalog editor's part column grid, setting the rows property a second time leaves the old controls in the grid, so stale or duplicate fields pile up. Read-only combo boxes can still be opened and changed. The grid should show only the current rows, and read-only combos should not accept edits.

When the rows dependency property changes, the changed-value handler clears gridView.RowDefinitions and then rebuilds through two AddRowsToGrid calls with a shared begin counter. The existing comment already admits that children added earlier stay in the Grid. So each reassignment adds a fresh set of labels and combo boxes on top of the old ones, which still sit at their old row indices and still hold bindings. The fix is to clear gridView.Children alongside the row definitions before rebuilding, and to update that comment to match. Clearing both is simpler than tracking and removing only the controls we created, because the grid is built entirely by this handler. I should probably check that nothing else adds children to this grid.

Separately, each combo box gets IsReadOnly from attr.IsReadOnly. On a ComboBox that only blocks typing in the editable text box; the dropdown still lets the user pick a value. Setting IsEnabled to !attr.IsReadOnly stops selection. It also greys the control, which seems acceptable for a read-only field. A test should set the rows property twice and check that the child count matches a single build. It should also check that a read-only combo is disabled.